The Form1 project does not build, because the same folder-containment helper is defined in several partial-class files of Form1. The goal is a project that compiles and starts cleanly, including under Mono, without changing what the forms show or open.

Form1 is split across several partial-class files. Five of them each declare a private IsInsideFolder(baseDir, target) with the same signature. A sixth declares a near copy called IsInFolder. All of them do the same thing: call GetFullPath on both paths, add a trailing separator to the base, compare with StartsWith using OrdinalIgnoreCase, and return False on any exception. In this file the copy sits just before #End Region. Because the signatures are identical within one class, the compiler rejects the duplicates. Deleting them all, and not keeping a single copy, goes with the wider cleanup. That cleanup also adds the missing Form2 and the DataSet1/DataSet2 types, and makes TabControl1_SelectedIndexChanged tolerate Mono raising the event before the first page's panel exists.

Removing every copy means no call to IsInsideFolder or IsInFolder can remain anywhere in Form1. I still need to check each caller and decide what replaces it. A test should build the project cleanly, open Form1 under Mono, and switch tabs without an error.